The account drop-down on this general-ledger form is still set up for the old chart-of-accounts columns (recordID, numberOfSubAccounts, accountSegment, accountLevel, elementType, accountDescription). The account records now carry id, idGroup, accountActive, accountCashFlow, accountConsolidateThru, accountType, accountNumber and accountName. Because the combo looks its columns up by name, setup probably fails when the form loads. The combo should load again, show only the account name and number, hide the bookkeeping fields, and size the drop-down to fit, like the other account pickers in the application.

Today initCmbAccountId binds cmbAccountID to coas and then reaches into Splits[0].DisplayColumns by name. It hides five legacy columns and auto-sizes accountName and accountDescription. It measures the second drop-down column from accountDescription. The data behind coas has been reshaped, so those names, apart from accountName, no longer match any column. A name-keyed lookup into DisplayColumns for a missing column probably returns nothing or throws, which breaks the form before the user sees it. The same reshaping affects the cash-account and start/end account pickers elsewhere, and those are being moved to the same column set, so this form should follow the same pattern.

The fix is to hide exactly the fields that are not meant for display: id, idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType. The description role moves to accountName, both for auto-sizing and for the second width measurement. ValueMember stays accountNumber, DisplayMember stays accountName, and headers stay off. I could rebuild the column list from scratch or hide everything except two columns, but matching the other pickers keeps the forms consistent and the change small. Two things still need a look afterwards. Column widths are applied by position, DisplayColumns[0] and [1], and I should check those indexes still line up with the visible columns in the new layout. Column 1 is measured from accountName rather than accountNumber, which deserves a look too.

A test should open the form with a populated chart of accounts and confirm several things. Setup must not throw, and the six listed fields must be hidden. Selecting an entry must yield its accountNumber as the value and show its accountName. DropDownWidth must equal the sum of the two measured widths.